The sticky-header consultations test reaches the consultation details by building a fake feed cell by hand and calling the click routing directly. So it never checks that Nadia's real home feed has a "My consultations" card, or that tapping it opens the details. The test should get there the way a user does, by tapping the card on the home feed, so it covers the real path.

Right now the test signs Nadia in and clears JniCallLog. Between the two it makes a CompactInfo2ItemVM with Id 1601, the title "My consultations", the click type InAppNavigatable and the link IndividualConsultation. It passes that cell and a hand-made SectionViewModel titled "Consultations" to DoctorBrowserHelpers.ExecuteClickAction inside app.Step. This tests only the routing function given inputs I made up. If the seeded feed lost the card, or the card were set up differently, or the adapter failed to pass the click through, the test would still pass. The other tests are moving to the shared BrowseTests.TapFeedItem(app, section, card) helper, which finds a card in a section of the rendered home feed and taps it. I'll use it here with "My consultations" as both the section and the card. I believe that is how the feed names them, but I still need to check it against the seed.

Once the card is tapped, the test should still see ConsultationDetailActivity and then check the headers on stickyRecyclerView as before. JniCallLog.Clear() stays right before the tap so the log only holds calls from this navigation. The comment should say the feed card opens the details, not talk about ExecuteClickAction.